When a patient lives abroad (the country code is set and is not "PL"), validation reports errors that say the Polish address city and house number are missing. It does this because it checks the foreign address fields. The check should look at the patient's Polish address, and only when one is given. Valid foreign patients should no longer get false errors.

In the branch for a non-empty `patient.Address.CountryCode` other than "PL", the code checks `patient.Address.City` and `patient.Address.HouseNumber`. The messages it raises, "Niepoprawna miejscowość adresu w Polsce" and "Niepoprawny numer domu adresu w Polsce", are about the address in Poland. For a foreign patient, `Address` holds the foreign address, so the wrong object is being checked. The checks should target `patient.AddressPl`. I guard each one with `AddressPl != null`, so a foreign patient without a Polish address is not flagged and there is no null dereference. Whether a missing `AddressPl` should be an error in its own right is a separate rule, and I leave it alone here.

Tests should cover four cases for a foreign patient: no `AddressPl` gives neither error; an `AddressPl` with an empty City gives only the city error; an empty HouseNumber gives only the house-number error; a complete `AddressPl` passes. The rest of the address validation earlier in the method probably needs a quick look too.